The scan-settings classes still refer to enum members by their old names: ScanEraseType.ENTIRE_FRAME, and USE_SETTING_VALUE on the top, left, bottom and right frame-erase enums. Those enums now use PascalCase member names, with EntireFrame and Valid as the starting values, in line with the other scan-setting enums. Until the constructors use the new names, this folder does not build. Each new frame-erase object should still start as it does now: entire-frame erase, every edge set to its starting choice, and an erase amount of 0.

The frame-erase constructors set their defaults from enum members. The outer erase object sets m_Type to ScanEraseType.ENTIRE_FRAME. ScanFrameEraseSeparateTop, Left, Bottom and Right each set their edge field to that edge enum's USE_SETTING_VALUE and set m_EraseAmount to 0.0m. The enums have moved to PascalCase names, so those all-caps identifiers no longer resolve. Nearby settings are going through the same rename: ScanFileType.PDF becomes Pdf, and ScanDeleteBlankPageType.ValidFeed1Side becomes Valid.

I only need to point each constructor at the renamed member. That means EntireFrame for the erase type and Valid for the four edges. The top constructor's comment names the starting choice, so I'll update its wording to say Valid and keep it from naming a member that no longer exists. I considered keeping the old names as aliases on the enums, but that would leave two spellings in use. A clean rename matches what the neighbouring settings are doing. The erase amount and the creation of m_Separate stay as they are. The comment saying both sub-objects always exist after construction stays true.

Other places that use these enum members will probably need the same update: converters, comparison code, and any serialization that writes member names as text. If a stored or transmitted value depends on the member name rather than its numeric value, the rename could change what is read or written, so those paths still need a check. A test should build each frame-erase class fresh. It should check that the type is EntireFrame, that every edge is Valid, and that each amount is 0. It should also confirm that round-tripping through any existing name-based conversion still works.